The doc comments on the test helper `WindowUnderTest` still say each window runs its own message loop on its own STA thread. Actions now go through a UI thread shared by the whole test run. The comments should describe that, so readers are not misled about threading.

Today the class summary says the MainWindow runs its own message loop on an STA thread, and `Do` is documented as running "on the window's thread". But `Do(Action)` and `Do<T>(Func<T>)` already delegate to `Ui.Do`, so actions really go to a UI thread owned by `Ui`. That thread is probably shared across the run, not created per window. The comments describe an older model and could lead someone to think windows are isolated from each other on separate threads.

The fix is documentation only. I'll reword the summary to say the window lives on the run's UI thread, with a cref to `Ui`, keeping the part about clicking buttons and menu items and filling in modal dialogs. I'll change `Do`'s summary to "the UI thread". Behaviour doesn't change, so no test needs updating. I should still check whether other comments in the project mention a per-window thread.